On the exercise sheets, tapping the on-screen keypad quickly drops input. If I tap the same digit twice in quick succession to enter "11" or "55", only one digit appears. Tapping clear twice quickly to wipe the whole sheet does not wipe it, and tapping the next-field button twice quickly moves only one field. Every tap on a keypad button should count, however fast the taps come. This matters because people log sets between lifts and tap fast. The Leg Extensions sheet and the other exercise sheets that share this keypad all need the fix.

The keypad on this sheet is a set of picture boxes. PictureBox1 to PictureBox10 are the digits 1 to 9 and 0, PictureBox12 is clear, and PictureBox11 moves to the next field. Each one has a handler bound only to its Click event. A digit handler resets clrcounter to 0 and then appends its digit to whichever of the text boxes has focus. The clear handler uses clrcounter so that a second clear tap in a row, with nothing typed in between, wipes all nine fields and their stored values. The next-field handler uses the local Afocused flag so each call moves focus by exactly one field, walking set, weight, reps and wrapping from TextBox9 to TextBox1.

The cause is how Windows Forms treats two clicks that land close together in time and place. It raises Click for the first one and then DoubleClick for the second, and a control that uses standard double-click handling, which PictureBox probably does, does not raise a second Click. Since only Click is handled, the second tap does nothing. That explains all three symptoms. A fast repeated digit appears once. A fast second clear tap never reaches the branch that checks clrcounter, so the sheet is not wiped. A fast double tap on next moves focus only one field.

The fix I want is to add each button's DoubleClick event to the Handles clause of its existing handler. DoubleClick uses the same sender and EventArgs signature as Click, so the handler bodies stay as they are. A double tap then runs the handler once for the Click and once for the DoubleClick, which matches the two taps the user made. I could instead subclass PictureBox and turn off its standard double-click style, or rebuild the keypad on MouseDown or MouseUp. Either would touch the designer code and the control types across every sheet, which is far more change for the same result. Widening the Handles clauses keeps each fix to one line per button.

Edge cases. For a digit, two handler runs mean two appends to the focused box and two resets of clrcounter, which is correct. For clear, the first run counts the first tap, and the DoubleClick run sees a clear still pending and wipes the sheet, just as two slower taps would. For next, Afocused is local to each call, so each run moves one field and a double tap moves two. With no field focused, a digit still only resets clrcounter, now once per tap. A third fast tap should start a new Click, though I want to confirm that directly rather than assume it.

The same keypad pattern is copied into the other exercise sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Each of their digit, clear and next handlers needs the same DoubleClick binding, or the bug stays on those sheets. I still need to check the project for any other sheet or form that uses this keypad so none is missed.

A test should cover these cases. Two fast taps on one digit put that digit twice in the focused box. Alternating different digits quickly is still correct. Two fast clear taps with nothing in between wipe all nine fields and their stored values. A clear tap, then a digit, then a clear tap wipes nothing. Two fast taps on next move focus two fields, including across the wrap from TextBox9 to TextBox1. A single slow tap still adds exactly one digit.